In the LZDX contest add-in, the duplicate check lets through QSOs whose callsign differs only in letter case from one already logged, for example "dl1abc" after "DL1ABC" on the same band and mode. Such case variants should be caught as dupes so that scores and logs stay correct.

GetHashCode currently XORs the plain Callsign.GetHashCode(), Mode.GetHashCode() and Band.GetHashCode(). The comment there already notes the mismatch: Equals treats case variants as equal, but the default string hash depends on case. The duplicate check probably relies on a hash-based collection. So two entries that Equals would match usually land in different buckets and are never compared, and the dupe slips through. That breaks the rule that equal objects must have equal hashes.

The fix is to make the hash agree with Equals. I hash Callsign and Mode through StringComparer.OrdinalIgnoreCase and leave Band's hash alone. I should confirm that Equals really compares Mode case-insensitively as well. If it compares Mode exactly, hashing Mode without case is still valid, only less spread out. If Equals uses a culture-aware comparison rather than ordinal, I need to align the two. A null Callsign or Mode needs a look too, since the comparer's GetHashCode throws on null. A test should add "DL1ABC" and then "dl1abc" on the same band and mode, assert that the second is flagged as a dupe, and assert that the two objects return equal hash codes.